The GİB taxpayer sync truncates the user and alias tables and then reloads a very large volume of GB and PK records. Because the tables keep their indexes throughout, that bulk load is slow. The sync should finish faster. Lookups must still be indexed once the load is done.

Right now the sync service truncates the tables behind _gibUserRepo and _gibAliasRepo. It then streams the GB list and then the PK list into them, counting users and aliases. After logging "PK tamamlandı", it moves on to updating the sync log. Every inserted row also has to update each secondary index on those tables. For a full reload into empty tables, that per-row index upkeep is probably the main cost. Rebuilding the indexes once at the end is usually much cheaper.

So, right after the truncates, I'll drop the indexes on both repos. After the PK phase completes, and before the sync log update, I'll recreate them. Disabling constraints or changing batch sizes would touch more code for less gain. The repositories need to implement DropIndexesAsync and CreateIndexesAsync, and I still need to check their definitions. Drop should tolerate indexes that are already missing. One edge case matters: if the load throws, the indexes may stay dropped. The create step should therefore be idempotent so the next run recovers. A test should confirm the indexes exist after a successful sync and that row counts are unchanged.